When a game over unlocks a new difficulty, the "Play Level" button always starts the Game in the same hard-coded mode. This holds whether Medium or Hard was just unlocked. The button should start the mode that was actually unlocked, so players land on the level they just earned.

In DialogsLevel, when the active scene is "Game", the Play Level handler saves through GameController and then sets Constants.mode to a fixed 2 before storing it in PlayerPrefs. The unlock dialog already knows which mode it announces, because the titleUnlocked label's LabelTextLevel carries a level value. The existing rule test checks that this value is 0 for the Easy→Medium unlock and 1 for the Medium→Hard unlock. So the fix is to derive the mode from that label as level + 1. I am not adding a separate field, because the label is the single source the dialog text already reflects.

The unlock theory in the rule test should cover both cases. After the unlock assertion, it clicks "Play Level", waits, and checks three things. The scene should be "Game", Constants.mode should equal the unlocked mode + 1, and a mode-specific object should exist: tunich3 for Medium and tunich6 for Hard. The test should still assert there are no engine errors. The rows without an unlock skip all of this.